The partial XmlUtility class in namespace EVLENO.Utility carries type aliases that the code in that file apparently no longer uses, for DefaultValue, FontFamily, Size, Style and Text. They add noise and may trigger unused-using warnings. The wanted result is a tidy using section with unchanged behaviour.

This part of XmlUtility imports both Telerik.WinControls.RichTextBox.Model and, it seems, the OpenXml Wordprocessing namespace. Where a type name exists in both, the file pins one version with an alias, the Telerik one except for Size. I believe DefaultValue, FontFamily, Size (mapped to the OpenXml type), Style and Text are no longer referenced in this file, so those aliases are dead. I drop them and keep BreakType, Table, TableCell and TableRow, which the code here still uses. A bulk "remove unused usings" would be less precise than picking the dead ones by hand.

Before removing them I still need to confirm that none of the five names appears anywhere in this file. If one does and both namespaces remain imported, the compiler reports an ambiguity. If that happens I keep the alias. Another file is dropping its Telerik RichTextBox.Model using in the same cleanup. Since the change is purely compile-time, no new test is needed. A clean build plus the existing XML conversion tests is enough to confirm nothing changed.